The run step's code no longer builds now that the plug-in has its own save-plate event, which carries the experiment's name. The core infrastructure has an event of the same name with no name in it. A few resource class names also clash between core and plug-in namespaces. The run page needs to compile again and publish the plug-in's event, so the wizard knows which experiment's intermediate plate to save.

This file imports both DraviTec.CoreApp.Infrastructure.Events and DraviTec.QCHTAppPlugins.QIACubeHT.Events, and both now hold a SavePlateEvent. The same goes for resources: it imports DraviTec.CoreApp.Infrastructure.Resources and DraviTec.QCHTAppPlugins.QIACubeHT.Resources, and each has a Labels class. Any bare use of those names is ambiguous, so the compiler rejects it. Messages probably collides the same way through another imported namespace, but I still need to check which one.

I don't want to drop a namespace import, because the file uses other types from each. Fully qualifying every reference would clutter the body. Instead I'll add using aliases next to the existing InstrumentType alias. An alias directive takes precedence over types brought in by namespace imports in the same scope, so the body can keep using the short names. SavePlateEvent should resolve to the plug-in's event, which carries the name. Labels should stay with core, matching what RunViewModel now does. Messages should go to the plug-in's resources. The other RunViewModel file gets the same SavePlateEvent and Labels aliases. The new partial piece refers to the plug-in's labels as PluginLabels.

A test should pin down that the project builds. It should also check that the run page publishes the plug-in's event with the experiment name, and that the wizard's subscriber receives that name.